The game tests check in two places that a newly spawned object appears at the right edge, sits in the correct lane, and then scrolls left with the game speed: once for the moving walls and once for the arrow pickup. The two copies have drifted apart. One forces a known speed and the other relies on whatever speed the round happens to have. I want one consistent spawn-and-scroll check that any spawned object type can use. That keeps future spawn tests short and ensures every type is held to the same expectations.

Today the wall test waits up to 1 second for a MoveWall. It asserts that the x position is between 10.8 and 11 and that the absolute y is 1.29. It then sets game.speed to 2, runs one Host.Frame(Step), and expects x to drop by 20 * Step. The arrow test repeats this with Arrow, a wait of 11 seconds, and an absolute y of 1.1. However, it does not set the speed; it expects a drop of 10 * game.speed * Step. Both tests express the same rule, but the second one is less strict because it depends on the speed the round has reached by then.

I'll pull this into a generic static helper constrained to Component. It takes the game, the expected lane y, and the wait time, and returns the spawned transform so each test can carry on with it. Taking the lane and timeout as parameters covers both callers without branching. Pinning the speed to 2 inside the helper gives a fixed expected step of 20 * Step. That is easier to read and stricter than scaling by whatever the current speed is.

One side effect is that the arrow test now continues with game.speed at 2. Its later code captures game.speed into a local before the pickup takes effect, so it probably still holds. I need to confirm the assertions that follow compare against that captured value and not a hard-coded one. The wall test already ran at speed 2, so its later behaviour should be unchanged. The y comparison is exact on floats, the same as before.